The licence tests build their own keys by calling the licence code's private key encoder through reflection, and they read the serial number of drive C to do it. That ties the test suite to a non-public method name and signature and to a machine having a C drive. It also leaves a way to generate keys for any machine inside the test code, which we don't want there. The tests should still check that wrong or corrupt keys are refused and that the licence form handles them correctly, using only what the form and the public API expose.

Right now the tests include a `Key` helper that looks up `EncodeKey` on `TLicenseSecurity` by name, using non-public static binding flags, and invokes it. Two static fields sit next to it: `Volume`, taken from `Utility.GetVolumeSerialNo('C')`, and `OtherVolume`, derived from it. The `KeysForAnotherMachineProductVersionOrTimeAreRefused` theory uses the helper to build five keys, each wrong in one way, except that the one with a bad checksum is also another machine's. The form test also uses it to build another machine's key and type it into the form.

That gives three problems. A rename or signature change to the private encoder breaks the tests only at run time. Reading drive C's serial assumes a drive that may not exist on a build machine. And a working key generator lives in the test assembly, which I want gone. So I'm removing the helper, both volume fields and the theory that depends on them entirely, and leaving the `Version` field alone.

I don't want to swap the reflection for some other route into the encoder, such as exposing it to tests. That would keep the key generator around under a different name. The form already gives me a real encoded value: the request code in `lblCode` after `TLicenseForm_Load`. The existing comment describes it as this machine's key expired yesterday. That is enough for two cases without any encoder. The request code decodes but is refused. A copy with its checksum corrupted no longer decodes and is refused too. To make the copy I run the code through `TLicenseSecurity.RemoveInvalidChars` and then change the checksum part, the same way the old theory did.

The assertions on `LastKnownExpireTime` need care. For the request code, the old theory expected `expiry.AddDays(1)` for a decoded key. With expiry at yesterday, the date should be `DateTime.Today`. For the corrupted key, the old theory expected `DateTime.Today.AddDays(-1)`, and the same should hold here. I keep the existing form checks. The request code typed in still clears `tbxCS4`. The corrupted key typed in leaves its `Substring(15, 5)` in `tbxCS4`, and `lblLicense` does not show `Resources.LicenseValid`. I also check validity directly before entering the key, so a failure points at the API rather than at the form.

This loses coverage. Keys that are wrong only in volume, product or version are no longer tested one at a time, because I can't build them without the encoder. The remaining tests still cover a key that decodes and is refused, a key that fails to decode, and the form's handling of both. The empty and malformed inputs in the other theory stay as they are.

Beyond the test file itself, the `BindingFlags` using may still be needed by the `Call` and `Field` helpers, which probably use reflection too; that needs a look before tidying imports. The `Utility` reference may also become unused. The new tests should pin down exact dates, today for the request code and yesterday for the corrupted one, so any shift in how expiry is reported shows up.